The loop programming export no longer builds against the consolidated project. The per-loop physical parameters (thresholds, timings, voltages) are still reached through the old Talmenex naming. This file also imports namespaces that have been folded into PanelAnchise. The reader that fills these values, the database export and the BACnet control already use the consolidated names and PanelAnchise namespace. This file should follow them so the solution compiles again. The bytes it writes into the flash buffer for each loop must stay exactly as they are, because the panel firmware expects that layout.

The method walks every loop of every loop module and packs that loop's physical parameters into FlashBuf. It writes TH1, TH0, TL1, TL0, THI, TD, TP, TA, TR and Vp as 16-bit values, low byte first, using % 0x100 and / 0x100. It then writes VHighQuiet, VHighAlarm and VLow as single bytes and advances j by 24. Only 23 of those 24 bytes are written, so the last one stays zero. The byte casts also mean any value above 0xFFFF is cut down rather than stored in full. All of this reads from _Ram_Globale.LanCluster[Cluster].Nodo[Panel].LoopModulePrg[i].LoopPrg[l].TalmenexPhy.

The problem is naming, not logic. The loop structure now exposes this block as InimPhy. The code that fills it from the panel buffer uses that name, and the database insert now targets INIM_ columns instead of TALMENEX_ ones. The separate AnchiseGeneral and cloud namespaces are also gone. General helpers now live as a static type inside PanelAnchise, and other files reach them through a static using, as ucBacnet does. This file still says TalmenexPhy and still imports the old namespaces, so it will not compile against the updated model.

The fix is to point every one of the twenty-three field reads at InimPhy. I also need to replace the two old imports with a static using of PanelAnchise.AnchiseGeneral, so that _Ram_Globale and the related types resolve the same way as in the other converted files. I could instead add a TalmenexPhy alias property on the loop structure and leave this file alone. That would keep two names for one block, and the reader and the database code have already moved to the new one, so a single name is cleaner. I am dropping the cloud import on the assumption that nothing in this file still uses it. The build will confirm that, and if something does use it, the type has probably moved under PanelAnchise too.

The byte layout has to stay the same, and it does. The offsets j through j+22, the low-then-high order, the truncating casts, the untouched 24th byte and the step of 24 are all left as they are. The firmware reads this block by position, so any shift would misconfigure the loops silently rather than fail loudly. The nearby comment still calls it the Talmenex block. That wording is only cosmetic, and I am leaving it for now.

Other pieces move with this. The loop record type and wherever the old TalmenexPhy field was declared have to carry the new name. The database now has INIM_ columns in the LOOP table, so any existing database probably needs its columns renamed or migrated, and the select side of the loader still needs a look to make sure it reads the same columns. Every other file that referenced the removed namespaces, such as DrasaliaFunction or AnchiseComm.Comm, needs the same switch to the PanelAnchise forms.

A test should fill one loop's InimPhy with distinct values and check the bytes FlashBuf holds from j to j+22. A value like 0x1234 should give 0x34 then 0x12, and the three single-byte voltages should land at j+20 to j+22. Byte j+23 should be zero, and the next loop should start 24 bytes later. A second check should run this output back through the reader, which rebuilds each value as low plus high times 256, and confirm the values match. That ties the writer and reader to the same layout under the new name.